The settings form's soft-key menu has two items with generic designer names, menuItem1 and menuItem2. Anyone reading or testing the form has to look up which is Cancel and which is OK. The tests that drive the form by control name currently fetch "menuItem2" to press OK, and that is easy to get wrong. I want the two items named for what they do, so the form code reads clearly and tests can find the OK and Cancel items by meaningful names. The form should behave exactly as it does now.

Right now the form declares two MenuItem fields, menuItem1 and menuItem2. menuItem1 has the text "Cancel" and is wired to btnCancel_Click. menuItem2 has the text "OK" and is wired to btnSave_Click. Both are added to mainMenu1 ahead of menuItemQuickConfig. The third item already has a descriptive name, so the two generic ones are the odd ones out. The names carry no meaning, which matters because the tests reach into the form by field name through a Get<MenuItem>(form, name) helper. That helper probably looks the field up by reflection or by its name string, so the names are effectively part of the test contract.

The fix is a plain rename: menuItem1 becomes menuItemCancel and menuItem2 becomes menuItemOK. This covers the field declarations, their construction in the designer-style initialization, the MenuItems.Add calls, the section comments, and the Text and Click assignments. The order in which items are added to mainMenu1 stays the same, as do the captions and the handlers, so the soft-key layout and behaviour don't change. I could instead leave the fields alone and have the tests look items up by their Text. But captions may be localized or changed, and the tests already use field names for every other control, so renaming keeps things consistent.

Other code also has to change. The tests that currently ask for "menuItem2" must ask for "menuItemOK" instead. Because the lookup takes a string, a missed reference won't fail at compile time. It will only fail when the test runs, so I should search the whole project for any other uses of menuItem1 or menuItem2 as strings or fields, and for any designer resource that refers to them. The tests should show two things: pressing the item named menuItemOK still saves the settings file, and it still completes the quick-config flow.